The activity link endpoints apply no permission rules. Any signed-in caller can read a link's details by id, create or update a link on any activity, or delete any link. Reading a link should need permission to view its activity or to run that link. Creating, updating or deleting a link should need edit rights on the activity it belongs to, and a refusal should come back as Forbidden. Separately, the activity file version listing sets its "truncated" flag wrongly, so clients cannot tell when more versions exist than were returned.

Right now `LinkDetails` returns whatever `GetActivityLinkDetailsAsync(id, true)` finds. `WriteLink` only checks the name for special characters and then creates or updates. `DeleteLink` calls `DeleteActivityLinkAsync` directly. The project already has access-checked lookups, `GetActivityByIdWithAccessCheckAsync` and `GetActivityLinkWithAccessCheckAsync`, which take the user id, the internet-request flag and a permission name and return null when the check fails. I'll build on those rather than add a separate permission service.

For reading, I fetch the link first. If it exists, the caller passes when either `sk.ViewActivity` on `link.ActivityId` or `sk.RunActivityLink` on the link itself succeeds. Someone who may only run a link still needs its details. A missing link keeps returning null as it does now.

For writing and deleting, I'll share one helper that throws Forbidden with an internal message. For an existing link it must reload the stored record and use that record's `ActivityId`, not the one the client sent. Otherwise a caller could point an edit at an activity they control while changing a link elsewhere. That also lets delete pass 0 as the activity id, because it is always replaced. A link id that doesn't resolve also gets Forbidden, not NotFound, so that case answers the same way as a refusal. New links (Id == 0) are checked with `sk.EditActivity` against the supplied `ActivityId`. The check has to run after the name validation and before the create/update branch.

The truncation flag currently compares `totalCount != count && count > 0`. Inside the `TakeWhile`, `count` is incremented for every element examined, including the one that ends the take. So `count` is not the number returned, and the comparison with `totalCount` is probably off. Comparing `versions.Count < count` directly says whether some element was examined and rejected. Tests should check that: view-only and run-only users can read details and others get Forbidden; edit works only with `sk.EditActivity` on the stored activity, even if the body names another activity; deleting an unknown id gives Forbidden; and the version list reports truncation only when rows were actually cut off, including when the ties on `Modified` let more than `ApproxRows` items through.